Several variables in the mob AI code have vague or misleading names. One of them, `persHeight`, is really half a character's height, and the line-of-sight ray is built from it. There is also a temporary `normalizedVector` that holds a vector which is not normalized. I want these cleaned up so the aiming and movement code reads correctly, with no change in behaviour.

In the movement branch of MobAI, the axis signs end up in a local called `normalizedVector`, which is then copied straight into `moveVector`. The name is wrong. The components come from Mathf.Sign, so on diagonals the vector has length about 1.41, not 1. I'll assign `moveVector` directly and drop the local, so nobody thinks it was normalized. In the line-of-sight routine, `persHeight` is `Vector3.up * 1.7f / 2f`, which is half of a 1.7 character height. The name hides that, and it makes the later `* 1.7f` multiplications in the direction and ray origin look arbitrary. Calling it `halfHeight` makes the arithmetic honest.

I'll keep every expression the same, including the jitter ranges and the one-unit origin push along `direction.normalized`, so aimpoint and ray results don't change. The same naming cleanup is happening in the weapon, controller and character scripts alongside this. A test should check that `moveVector` still gets the same sign pairs, and that the aim ray's origin and direction come out the same for a fixed random seed.